The combobox rendering routine has redundant and late state changes. The arrow button images get their IDs reassigned every time the control renders, a row counter is reset to zero twice in a row, and another counter is cleared at a point where it appears unnecessary. Please clean this up so the render path only does what it needs to. The rendered markup and the row layout must stay the same.

During rendering, the code sets `ButtonDown.ID` and `ButtonUp.ID` from `sComboboxId` just before calling `RenderControl`. Changing a control's ID at render time is late in the page lifecycle. If the IDs are probably already given where the buttons are created, this reassignment is at best redundant, and at worst it risks IDs that differ from what script or postback code expects. I plan to drop those assignments and keep setting `Src`, the class attribute and the hidden style for `ButtonUp` as before. I still need to confirm that the buttons get their IDs somewhere else, so the client-side names stay stable.

In the column loop, `iCurrentRowNumber = 0` runs both before and after `Counter++`, with nothing in between that reads it. The second one is pure duplication. `iRowsNeeded = 0` before the design-time check is likewise meant to be dropped. That is safe only if `iRowsNeeded` is initialized or assigned before every read. I still need to check that. A test should confirm that the rendered HTML, including the button IDs and the per-column row distribution, is unchanged for several option counts and `Cols` values.